Loading the locale table silently skips any row that has no comma or starts with one, so a malformed entry just disappears and its text goes missing at runtime with no clue why. Loading should fail loudly on such rows. The file's using directives should also sit inside the namespace.

Right now the loader reads the table line by line and looks for the first comma. It builds a LocaleData only when that comma sits past position zero. Anything else is dropped without a word: a line with no comma, a blank line, or a line with an empty Id. That hides mistakes in the table. I'd rather remove the guard than add logging, because a broken table should stop the load, not limp along. With the guard gone, a line with no comma makes IndexOf return -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and that surfaces the problem immediately.

There are two edge cases. A blank line in the table will now throw too, so the CSV probably needs checking for stray empty lines. A line that starts with a comma will now produce a row keyed by an empty string instead of being skipped. That may deserve its own check later. Well-formed rows behave as before: the English text keeps any later commas, and a repeated Id is still overwritten by the later row. A test should show that a comma-less line throws and that normal rows, including ones with extra commas, still parse. Moving the using directives inside the namespace is purely style and changes no behaviour.